The host is to build the active-spell panel, with its use counter, under a root that stays hidden except while a spell is selected. The tutorial test finds the counter label by global name lookup, which won't reach a hidden object. The test should still check that the counter reads 10 when the panel is not shown.

Right now the tutorial test calls GameObject.Find("UseCounterLabel") and checks that its UILabel text is "10" after the tap beside the chicken. Once the host builds ActiveSpellUI, the label will sit under the panel's SharedRoot, and that root will start inactive. GameObject.Find only returns active objects, so the lookup would probably come back null once the panel is hidden. In the main tutorial the panel probably stays hidden, but the counter is still kept up to date. So the check should go through ActiveSpellUI.Instance.UseCounterLabel, the component's own reference. That reads the value whether or not the label is shown.

I don't want to switch to HostLogin.Shown, as the raid test does. That helper is for visible widgets, and here the whole point is that the label isn't visible. I'll add a short comment saying the panel stays hidden and its counter is kept anyway. The raid test is to cover the visible case separately: it will assert the label shows while the spell lasts and goes away when it ends. In this test the assertion should pin down that the tutorial spell starts with ten uses and that the tap beside the chicken doesn't spend any.